The period sales export pcr02r1 writes the sales of a company for a date range and a branch range into an XML file, each sale with its instalments, and its sequence number shifted by a given offset. Nothing checks that this output is right. A wrong filter, a missing instalment or an unshifted sequence would go unnoticed until whoever reads the file gets bad data. I want an automated check that only the sales inside both the period and the branch range are exported, with the offset applied to their sequence and their instalments nested under them.

The other tests in this class follow one pattern. They clear rows for a company code used only by that test, insert fixtures with Db.Run, and build a GxContext with its data stores loaded and the test connection attached. They then invoke the program through GeneXus.Metadata.ClassLoader.Execute and clean up in a finally block. I'll do the same for pcr02r1, using company 986 and a temp file named after the program. The file is loaded as an XmlDocument and queried by path: root XMLVENDASPERIODO, sales as CRMOV2, and instalments as CRMOV3 under each sale.

The fixtures need to test both filters separately. I'll insert three CRMov2 rows. The first is branch 1 in April with sequence 15, which is inside both ranges. The second is branch 5 in April with sequence 16, so only the branch filter excludes it. The third is branch 1 in May with sequence 17, so only the date filter excludes it. With branches 1 to 2, April 1 to April 30 and an offset of 1000, the joined list of CRMovSeq values should be exactly "1015". That one assertion covers both exclusions and the offset. The 0L and "N" arguments are still unclear to me, so I'll pass neutral values and leave them alone. Their meaning still needs a look before anyone writes tests for them.

For instalments, one CRMov3 row for the included sale with CRMov3VlrO of 250 should show up as CRMov3VlrOrg "250.00" under CRMOV2/CRMOV3. That checks the nesting, the field mapping and the two-decimal format. I'll clean up both CRMov2 and CRMov3 before and after the test, and delete the file, so a failed run doesn't leave state behind. Whether pcr02r1 itself has to change to meet these expectations depends on how it behaves today, and I still need to check that.